When a game mod sets a slot's lightbar colour, only the pads already on that slot receive it. A pad assigned to the slot afterwards never lights up in the mod's colour. The keyboard screens in lightbar mode also keep showing colours that no longer apply. After the mod's colour is released, the screen can still show it. A pad that is unplugged or moved off the slot also leaves its colour on the screen.

The wanted behaviour has three parts. A pad that joins later shows the mod's colour. Once the mod is gone, each pad's own lightbar colour comes back. The keyboard screen shows only colours that are currently live and drops any that are stale.

Right now `SendModLightbar(slot)` sends the mod's colour only when it differs from `_slots[slot].SentLightbar`. It walks `SlotDevices(slot)` once, so a device added to the slot later never gets the colour. When the mod's colour goes null, the method returns early and nothing is cleared. `LightbarColors` keeps the mod's colour, and the keyboard screen's Lightbar mode keeps rendering it through `TryGetLowest(null, …)`. That filter is null, so it also keeps showing colours from pads that are unplugged or no longer on the slot.

I'll track sends per device rather than per slot. `SendModLightbar` will take this poll's `slotDevices` and use `_padLightbars`, keyed by instance Guid, to hold the last colour sent to each pad. A pad that doesn't already hold the mod's rgb gets `SetLed` and a `Record`. That one rule covers pads that join late without a separate change-detection path. When the mod's colour goes from non-null to null, I clear both `LightbarColors` and `_padLightbars`. That way `SendPadLightbar` resends and re-records every pad's own colour on the following polls. `SendPadLightbar` can simply return while a mod colour is active, instead of removing entries, because the shared dictionary now records mod sends too. `SentLightbar` then only means the mod colour at the last poll, and its doc comment should say that.

On the screen side, I'll give `TryGetLowest` a device/slot predicate. A recorded colour counts only while `SettingsManager.FindDeviceByInstanceGuid` reports the pad online and `FindSettingByInstanceGuidAndSlot` still ties the pad to that slot. Filtering when the screen reads the colours seems better than hooking every unplug and reassignment, since the state is already available there. The older InputManagerTests check of screen rendering depends on the service and on engine-level state. It fits better in a slot-level test with real device assignment, so I'll move it. I'll also drop the manual `LightbarColors.Clear()` that test did.

The new test attaches two virtual pads with LED callbacks and starts the first on a PlayStation slot. It applies a SetLightbar instruction and expects 0xFF4000 on the first pad. It checks that the screen renders BGRA 0,64,255,255 for the explicit slot and that slot -1 renders the same frame. It then assigns the second pad and expects it to light in the mod colour. Releasing the sender should leave the screen blank. Next the test gives the first pad a static lightbar setting and expects blue (0xFF,0,0 in BGRA) on the screen. It then detaches that pad, refreshes the device list, and expects the screen to go blank. Cleanup resets GameModEffects so other tests are not affected.